Mapper creation across the routing and layout code goes through unclear helpers such as `VAY.NAx`. Readers cannot tell what kind of map they get back. Every edge-keyed map should be created through a clearly named, public mapper factory, so intent is obvious and call sites are consistent.

In this routing setup, `fixableEdgeDescriptorMap` is built with `VAY.NAx<EdgeRouterEdgeDescriptor>()`. It is then registered under `EdgeRouter.EdgeDescriptorDataKey` as a temporary replacement for the user's descriptor map, and the original is restored afterwards. The name `VAY.NAx` says nothing about what it returns. From its uses elsewhere it is clearly the edge-keyed mapper factory, because its results are assigned to `IMapper<Edge, ...>`. I'll call `zaldaNia.Utils.Mappers.CreateEdgeMapper<EdgeRouterEdgeDescriptor>()` here, which matches how the sibling files are being changed.

Node-keyed maps in other files use `CreateMapper<Node, T>`. The array-backed ones use a separate `ArrayMappers` helper, so I won't fold those into this call. The new factory must return a writable, empty map with the same behaviour, probably a default value for missing keys. Otherwise descriptor lookups during routing would change. A test should route with and without user-set descriptors and check that the original map is still restored.